Friendship grade notifications fire again when a character's stored friendship value already sits exactly on a grade threshold, so the same grade is re-announced. Separately, the rank lookup resolves to the last matching rank tier rather than the first. Both should reflect the actual grade or rank.

In RegitByAID, `before` starts at 0 and is replaced by the stored value when the AID is already in friendShipApplyDic. The loop over the five grade_huddle thresholds triggers a grade when `friendShipValue >= grade_huddle[i] && before <= grade_huddle[i]`. Because of `<=`, a previous value exactly equal to a threshold still counts as "not yet crossed", so that grade fires again on every later update. I want a strict `before < grade_huddle[i]`. But if a threshold can be 0, a new AID with the default `before` of 0 would then never trigger it. So I start `before` at -1, which keeps first-time registration crossing every threshold the new value reaches. A test should check three cases: a value landing on a threshold fires once, a repeat update from that value does not, and a fresh AID still fires.

In the rank lookup, the loop assigns rankInfo for every i where `_rankValue <= rank_huddle[i]`. Nothing stops it after the first match, so later, looser tiers overwrite the correct one. Breaking after the first match keeps the tightest tier. The null fallback after the loop stays as it is.